The web application's code still lives under the GardaRia.LanriZo namespace, but the project is being renamed to KOLKaP. Every page and helper reference should move to GardaRia.KOLKaP so that the namespace matches the new project identity and all files keep compiling together.

The page class AdmWspKaryNagrodyLista is declared in GardaRia.LanriZo. It imports GardaRia.LanriZo.Class and GardaRia.LanriZo.Class.Wspolpraca. Its error path calls the partly qualified LanriZo.Class.Wspolne.FormatJQueryError. Once the shared Class types move to GardaRia.KOLKaP, the using directives stop resolving. The partial LanriZo prefix also stops resolving, because that path is looked up relative to the enclosing namespace. So I rename the namespace declaration, the using directives and the partial qualifier together.

A namespace alias or a shim namespace left behind would hide the rename rather than finish it, so I rename outright. This must happen in lockstep across the other pages. They use the same noSession, FormatError and FormatJQueryError calls, and some have designer-generated fully qualified types such as a dataset constructor. The Inherits attributes in the .aspx markup probably reference the old class path too and need a look, as do any resource or config entries. The test is a clean build, plus opening this page and seeing the error label still formatted.